The connector's search and write settings (search scope, referral chasing, alias dereferencing, security descriptor masks) no longer use the System.DirectoryServices.Protocols enum types. The code that builds and sends LDAP requests still expects those types, so it does not compile. It needs to build again and keep sending exactly the same options to the directory server as before.

Today the search code passes ReferralChasing and SearchScope straight into LdapRequestHelper.SendDirectoryRequest, SendDirectoryRequestAsync and the SearchRequest constructor, and assigns DerefAlias straight to the request's Aliases property. Those calls require ReferralChasingOptions, System.DirectoryServices.Protocols.SearchScope and DereferenceAlias. The security descriptor flag controls in the other two places likewise take SecurityMasks and context.SecurityInfo directly. Now that these properties are typed with the connector's own enums, none of those hand-offs type-check. A property named SearchScope sitting beside an enum of the same name also makes the bare SearchScope.OneLevel in the extending-objects lookup ambiguous, so that reference needs the full System.DirectoryServices.Protocols qualifier.

I am keeping the conversion at the boundary with explicit casts at each call site rather than changing the shared helper's signature. The helper is probably used elsewhere, and the cast keeps the protocol types local to where requests are built. The catch is that a cast only converts the underlying integer. It is correct only if every member of the new enums has the same numeric value as its protocol counterpart, and that matters most for flag-style values such as ReferralChasingOptions and SecurityMasks, where several bits can be combined. That correspondence still needs checking in the enum definitions. A test should pin it down: each scope value, each dereference mode, and combined referral and security-mask flags should reach the outgoing SearchRequest and SecurityDescriptorFlagControl with the expected protocol values.